Several persisted configuration classes for the Mpc4g2 and Rlc16 devices, including the standard magnetic flux protection section, refer to the property-definition interface by a short name that no longer resolves reliably. They should build cleanly against the intended interface, and persistence should behave exactly as before.

Each class builds its static PersistanceDefinition from a name, an array of property definitions, a factory lambda (except the abstract classes, which pass none) and the parent's definition. The element type of that array is written as a bare IPropertyDefinition<T> or a partly qualified PropertyDefinition.IPropertyDefinition<T>, which relies on the file's using directives to find the right interface. Probably another symbol with the same name is now visible in these namespaces, so the short form is ambiguous or could bind to the wrong type. I could add a using alias or drop a using directive in each file. But qualifying the name as ObjectDefinition.PropertyDefinition.IPropertyDefinition<T> at the point of use is explicit and local. It also removes the partly qualified form, which could hit the same clash. I still need to check that ObjectDefinition itself resolves from each file's usings.

The arrays stay empty, and the persisted name, factory and parent definition do not change, so nothing changes at runtime. Every other class built the same way needs the same treatment, including the Rlc16 relay, logical function and device classes. The project has to compile without ambiguity errors. A persistence round-trip test for these elements should still show the same element names and the same inheritance chain.